When a product imported from a shop has a spec value or property name containing characters like "&", "<" or a quote (for example the colour 黑&白), the generated spec XML is malformed and the value fails to come through. Imported specs should keep such values intact.

The loop builds each Prop element by formatting the dictionary key directly into the Name attribute. Each Option's Value attribute gets v.Trim() exactly as it came in. Only the element text goes through escapeProps and then Utility.EscapeXmlContent. So a key or value containing "&", "<" or a double quote produces invalid XML, or an attribute that ends early, once the string is parsed. The fix is to XML-escape both attribute inserts with System.Security.SecurityElement.Escape. That handles quotes and apostrophes as well as the markup characters, which matters inside a double-quoted attribute. I leave the element-text path alone: escapeProps must decode first and then be escaped. The Value attribute still gets the raw trimmed text, but now escaped.

The same Prop/Option building loop exists in several other import forms, and each needs the identical edit so the import paths agree. A test should import a listing whose colour is 黑&白 through each platform and check that the stored spec keeps the ampersand.